The updater tests keep their own private copies of the shared test data directory and the manifest override file path. These copies are taken once, when the test class is first loaded. If the shared scope helper ever decides or changes those locations differently, the updater tests could quietly write the override file or check for the downloaded installer in the wrong place, and still pass or fail for the wrong reason. The updater tests should always use the same locations as the shared scope helper, so there is a single source for these paths.

Right now UpdaterTests declares two static readonly fields, DataDir and Override, copied from OverrideScope.DataDir and OverrideScope.Override. LogFile is built from that copied DataDir. Every test that writes the manifest override calls File.WriteAllLines(Override, …). OverrideKeepsHttpLinesElseTheBuiltInSources deletes the same path and rewrites it. The installer test checks for ixvelix-setup-update.exe under Path.Combine(DataDir, "update", …). Each instance also creates its own OverrideScope through the scope field.

The trouble is that these aliases are snapshots. They are taken when the class's static initializer runs, and nothing ties them back to OverrideScope afterwards. I haven't checked whether OverrideScope's members are constants, static fields set once, or properties that could vary. I still need to look at that. Either way, this class shouldn't depend on the answer. A second name for the same path is a place where the two can drift, and a reader has to confirm that Override here really is the file the updater reads. Naming OverrideScope.Override and OverrideScope.DataDir at each use makes that obvious.

I could instead turn the aliases into expression-bodied static properties that forward to OverrideScope. That would also avoid the snapshot. But it still keeps two names for one thing, and it saves only a few characters at a handful of call sites. So I'll drop the aliases and reference OverrideScope directly.

LogFile is a trickier case. It is used in the logStart instance field initializer, so it needs to be available before any instance exists. I'll keep it as a static field, built straight from OverrideScope.DataDir. It is still computed once. If OverrideScope.DataDir can really change between tests, LogFile would share the snapshot issue, so that is something to check when I look at OverrideScope. The log offset logic, meaning the byte length read in logStart and whatever NewLog does with it, stays as it is.

The call sites to update are the two manifest-fallback tests, both override writes and the delete in OverrideKeepsHttpLinesElseTheBuiltInSources, and the final File.Exists assertion on the installer path. No test assertions change meaning. The tests should keep pinning down the same behaviour: ManifestUrls trims and keeps only lines starting with HTTP in either case, and falls back to the built-in list when the override is missing or has no usable lines; refused sources are logged and skipped; and a cancelled install leaves no setup file behind. Their value simply becomes trustworthy, because they now act on exactly the paths OverrideScope manages.